The carousel code is littered with redundant upcasts like ((Widget)rightPanel).Size and ((Widget)this).Size.Width. Panels, tracks, layers, items and the strip itself are all used through casts to Widget just to read or set Size, Location, Name or Behavior. The casts make simple layout arithmetic hard to read and review, and they suggest that something odd about member resolution needs working around. I want these members accessed directly across the carousel and related views, with layout, sizes and animation values staying exactly as they are now.

Today many reads and writes of Size, and in other places Location, Name, Behavior and FallbackBehavior, go through an explicit cast to Widget. Take the page-adding path. It sizes rightPanel as this.Size minus rightPanelLocation, then copies that size into page.Content.Size. The comment there says a 480x800 strip gives 459x650. The transition animations use ((Widget)this).Size.Width the same way, and the track sizing casts track to Widget. None of these casts changes behaviour as far as I can tell. They are upcasts, and the receivers are Panels, the strip itself, or things stored as widgets.

The one real risk is member hiding. If Panel or another subclass declared its own Size, Location or Name with `new`, then removing the cast would switch the call to a different member. Before I remove anything I need to check that no type in this hierarchy shadows these properties. Uncasted uses already sit next to the casted ones, for example rightPanel.Location, track.Location and item.Location. That suggests at least Location resolves to the same member, but I still need to confirm it for Size, Name and Behavior. If something does shadow one of them, the right fix is to remove that shadowing member, not to keep the casts.

I am doing this as a mechanical cleanup across all the carousel files at once: the item, flow panel, track/layer scroller, header/body holder, content container and HomeView. Fixing only one file would leave the style inconsistent. I am not adding helper properties like a StripWidth. That would add names without removing any noise, and the direct property reads are already clear. All expressions stay arithmetically the same, including the negative FromValue when wrapped, the halved scrollOffset that is doubled, and the midRatio/backRatio computation with its NaN/Infinity guard.

For testing I would pin down the existing numbers rather than the syntax. Adding a page to a 480x800 strip should still give content of 459x650. The forward and wrapped transitions should still start the slide and panel animations from the same FromValue, and the parallax ratios should still come out the same for a known track width. A build without warnings about hidden members would back up the no-shadowing check.